Once a player has climbed a ladder with their hands full while two-handed ladders are enabled, turning the setting off no longer works. That ladder keeps accepting full-handed players until the game restarts. Switching the setting off should bring back the game's normal refusal straight away.

Today the Interact prefix sets `twoHandedItemAllowed = true` on the ladder's `InteractTrigger` whenever the setting is on, and nothing ever sets it back. That write changes the ladder object itself, so after one climb the game's own check passes for good. The existing test hides this: it checks the disabled case first on a fresh ladder, and only then enables the setting and climbs. I could have the prefix force the flag to false when the setting is off. But that would overwrite triggers whose own flag was legitimately true. Instead I'll record the flag's original value in the prefix's `__state` and restore it in a Harmony finalizer, which also runs if `Interact` throws. The prefix records the flag even for non-ladder triggers, so restoring it leaves them unchanged. I still need to guard against a null instance in both the prefix and the finalizer.

The test needs to run the other way round. With the setting on, a two-handed player climbs first; then `StopSpecialAnimation`, disable the setting, interact again, and assert that `isClimbingLadder` stays false. That order fails against the current code and pins down the restoration.